For some chart bounds that the window accepts, the enthalpy axis is not drawn properly. Lowering the maximum humidity, raising the temperature limits, or switching the enthalpy step to 5 can leave the drawing looping forever, so the program hangs. In other cases the axis parts overlap or run past the top line. Whatever bounds the controls allow, the axis should be drawn as parts that follow one another from the foot of the axis up to the top line. A test should walk through such bounds and fail quickly if the drawing never ends.

In the bottom-up split in trace, each break is rounded down with `h - pas_h - h Mod pas_h`. That lands one whole step below the multiple (37 becomes 30), and for a break near the foot it can land at or below ini_h. The first part then has no length. Adding parts cannot mend that, so the `GoTo Gauche_h` retry keeps raising nb_dh and the drawing never ends. The split also closes on h_inter only when `i = nb_dh + 1`, so a break that reaches the top early leaves later parts above h_inter. With more parts, dy(8) and tm(8) are probably too small as well.

I want the real cause fixed rather than a cap on the retries. So I round to the multiple below with `pas_h * (Ceiling(h / pas_h) - 1)`. When that still puts a break at or below ini_h, I take one pas_h back, as the top-down split already does. A part whose break reaches h_inter closes there, and nb_dh is cut to the parts actually made. I also enlarge dy and tm. The caption-length retry near the end of the routine still needs a look, since it decides when its loop exits.

A hang cannot fail an in-process Fact; it would stall the whole run. So the test runs in a child process through RunAsProcess, which now passes an argument, and QuitChild steps the bounds before pressing quitter. A timeout gives -1 and any failed assertion gives a nonzero exit. After every redraw, StepBounds checks that h_part(0) equals ini_h, that the parts never decrease, and that h_part(nb_dh + 1) equals h_inter. At the end it checks the final control values, which confirms that every step really took effect.